The demo build no longer compiles. Its day-cap check in the game manager compares the current location with the old `LocationName` type, which no longer matches what location data returns. The demo must still send players to the demo landing scene when they reach Out Woods.

In the demo branch of the game manager, the player is sent to the `DemoLanding` scene in three cases: the quarter is not 1, the date is past `GetDemoDayCap()`, or the current location is Out Woods. The Out Woods test compares `locationData.GetLocation()` with `LocationName.OutWoods`. Location identifiers are being folded into a single `Location` enum, which has an `OutWoods` member. So this comparison has to use `Location.OutWoods`, or the check will not compile.

I am only swapping the enum type. The quarter and date conditions stay as they are, and so do `TimeAndControls` and the scene transition. Other callers need the same change: the away-ship door's Hermitage check, the in-transit music check (which now tests `Location.space`), and the quest generator's in-orbit default. `LocationName` is probably used in more places, so those still need a search.

A test should confirm that a demo save located at Out Woods still lands on `DemoLanding`, and that a save elsewhere in quarter 1, within the day cap, does not.